Several places in the document and shipping code carry explicit casts that add nothing, such as interface casts around partners and documents, object casts inside parameter values, and casts on data readers. They clutter the code and hide intent. I want them gone so the code reads cleanly, with the same overload choices and the same runtime behaviour as before.

In the Lieferanschrift code, the constructor that takes only a document chains to the two-argument one with `(Anschrift)null`. The KundenID parameters in the insert and in `UpdateValues` cast `Geschäftspartner` to `IDatabaseRow`. These casts look like they were there to steer overload resolution. I have to confirm that dropping them still binds to the same targets. For the constructor, this only works if no other two-argument overload could accept a bare null. Otherwise the call becomes ambiguous, or binds to a different overload. For `Parameter`, passing the partner directly has to reach the same constructor and produce the same stored ID. If an overload taking the concrete partner type or `object` exists, the value written could change, so that needs a look.

The same cleanup runs through the related files. The ternaries like `x == 0 ? null : x` now rely on target typing of the conditional expression. I still need to check that the language version in use supports this, and that the nulls still end up as database NULL. A test should insert and update a delivery address both with and without a business partner, then check the stored KundenID.